The procedural audio generator for this ability keeps a running beat counter in a variable called baseDet. The name gives no hint of what the value is, even though it drives the kick envelope and picks the bass pitch. Please rename it so that the synthesis loop reads clearly to the next person who tunes the sound. The audio output must stay exactly the same.

In the sample loop, baseDet starts at zero and grows by noteHz / rate for every sample. noteHz rises from 2.2 to 5.4 beats per second as intensity climbs. The fractional part of the value becomes pos, the position within the current beat, and pos shapes the decaying, pitch-dropping kick. The whole part, taken modulo 4, chooses one of four bass frequencies for the growl oscillator. So the variable is an accumulated beat phase measured in beats, and the name baseDet suggests neither. I'll call it beatPhase. That matches how growl is already named and commented as an accumulating phase, and it fits the existing comments about "the phase within the current beat" and "the whole-beat count".

This is a pure rename. Every read and write of the variable inside the loop has to change, including the three Floor-modulo checks in the baseFreq chain, so that nothing still refers to the old name. I'll leave the logic alone: the repeated Floor calls, the seed and the constants all stay as they are. The variable is local to this method, so no other code should be affected. The fixed seed makes the output deterministic, so a useful test is to generate the buffer before and after and check that every sample is identical.